When a service fails to start while the DI container is being built, BuildDiContainer unwraps Autofac's exception and rethrows the inner initialization failure, which loses Autofac's context. Callers should instead get Autofac's own resolution exception, with the initialization failure as its inner exception, and the documentation should say so.

Right now BuildDiContainer wraps builder.Build() in a try/catch. The catch walks the InnerException chain, and if it finds an EverDocInitializationFailedException it throws that object directly. Otherwise it rethrows. Throwing the inner exception this way drops the outer Autofac exception, which is the one that says which component was being activated and along what path. It also resets the stack trace of the rethrown exception. The comment says App looks for the initialization failure itself. If so, the search probably belongs there and not in the container builder. I still need to check that App really walks the inner chain and does not catch EverDocInitializationFailedException directly.

My plan is to return builder.Build() plainly and let Autofac's exception propagate. With the catch gone, the System using is no longer needed. The exception doc comment should then name Autofac.Core.DependencyResolutionException and say that its inner exception is the initialization failure. A test should build the container with a service that fails to start. It should assert that a DependencyResolutionException comes out and that an EverDocInitializationFailedException sits somewhere in its inner chain.